The left-index fingerprint verification dialog no longer builds against the current QuasaVo biometrics SDK and the renamed client framework. The template type, scan-status, quality, security-level, result-status and device security-model names it uses are out of date. So are the named arguments of the enroll call and the message box class. Some type names are also ambiguous under the current set of imports. The dialog should compile again and behave as before: the same status prompts, quality labels, duplicate-fingerprint check and device session handling. It should also match the right-finger dialog, which is being updated the same way.

Right now the dialog calls CreateEnrollTemplate with NBBiometricsTemplateType.VerificationPreferred and the named arguments timeout and previewHandler. In the preview callback it switches on the scan statuses SelfTest, Present, Scanning and Processing. It checks for duplicates with LoadTemplate and then Verify at NBBiometricsSecurityLevel.Standard, comparing the result against NBBiometricsStatus.Success. It labels quality through the NFIQ1, NFIQ2, NFIQ3 and NFIQ5 members. It opens a device session based on the None, CAK and PAK security models. Every user notice goes through SolnoRiaMessageBox. None of these names exist in the SDK and framework we now build against, so the file fails to compile.

The fix is a rename pass, not a redesign. I map each old member to its current counterpart. The template type becomes Iso, both when creating the enroll template and when loading stored prints, so that both sides of the duplicate comparison use one format. The scan statuses become WaitForSensorInitialization, PutFingerOnSensor, KeepFingerOnSensor and WaitForDataProcessing. Each keeps the localized text it already shows, including "Pleasecleanthemirror" for the initialization state. The security level becomes Normal and the success status becomes Ok. The quality levels become ExcellentQuality, VeryGoodQuality, GoodQuality and BadQuality, still paired with the NFIQ1, NFIQ2, NFIQ3 and NFIQ5 texts, and anything else still falls to the default branch. The security models become ModelNone, Model65100 and Model65200CakOnly. The session calls and the credentials passed to them stay exactly as they are. The named arguments become scanTimeout and previewEvent. The timeout value stays -1, so the scan still waits until it completes or is cancelled. I rename the message box to CoCosMessageBox at every call site, and the arguments, button options and message types stay the same.

I am keeping the other file's choices. The right-finger dialog uses the same status members and the same Iso template type, so both dialogs present the scan flow identically. I could map statuses differently per dialog, but that would only create drift. The right-finger file also checks NeedMoreSamples. This file's more-samples branch condition doesn't need touching here, but I should confirm it still compiles.

The imports need care. SolnoRia.ClientFramework.Service apparently brings in names that clash with types from the QuasaVo namespaces or the data layer. I move that using inside the namespace declaration, as the sibling dialogs do, and add a file-level alias so that FingerprintData refers to SolnoRia.DataAccess.FingerprintData. An import inside the namespace is searched before file-level aliases. So I still need to check that the Service namespace does not also declare a FingerprintData, because that one would win over the alias. Probably it does not, since the current ambiguity seems to come from the outer imports.

Edge cases are mostly semantic drift hidden behind the renames. The quality enum may have a level between GoodQuality and BadQuality that we don't list. As before, it would leave FingerPrintQuality on the default branch, so I am not changing that behaviour here. The duplicate check depends on Normal being the same threshold Standard used to be, and on the stored hex prints loading as Iso. Prints saved earlier in the old format might fail to load or never match, so I need to look at how the existing records were written. The calibration-file error handlers only change the message box class.

A test should pin down a few things. Each scan status should set the expected localized status string. Each listed quality value should yield its NFIQ label. A duplicate print should be detected through the Verify path returning Ok. The session setup should choose the right branch for each security model and throw InvalidEnumArgumentException for unknown models. Beyond that, the whole client project must build cleanly along with the other dialogs renamed in the same pass.